This code carries dead weight that makes it harder to read and review. There are unused locals, a list that is allocated and then immediately overwritten, blocks that assign a flag the value it already has, and a roundabout index calculation. The goal is to remove this noise with no change in behaviour: the same solutions are listed, retracted, exported and deployed, and the same exceptions are thrown.

Several spots do work whose result is never used. In the loop over solutionCollection, each SPSolution's SolutionFile is read into a local that nothing else reads, so that line can go. The export path builds a new List<string> and then overwrites it with GetItems(), so the first allocation is pointless and I can initialise items straight from GetItems(). In both retraction paths there is an "if (!flag) flag = false;" block, which assigns the value flag already holds. Dropping it cannot change any branch or the "Solution retraction failed" exception. In the deploy handler, lastIndex is set to 0 and then to fileNames.Length, and is used only once. Indexing with fileNames.Length - 1 directly gives the same element.

I am keeping the surrounding logic as it is instead of also folding flag away or replacing Split with a path helper. Those would be real refactors with their own edge cases. The one edge case worth noting is that the split only runs when the text contains a backslash, so the array always has at least two parts and the last-index access stays valid. Reading SolutionFile might look like it has side effects, but it only returns a persisted file object, so removing it is probably harmless; I'll confirm. A test should check that deploying "C:\pkgs\my.wsp" still yields "my.wsp" as the file name, and that export and retraction behave as before.